The template grid's mark size borrows NodeDragExternalSnapDistance as its 2.5 px floor. Retuning the drag snap distance would therefore also resize these marks without anyone noticing. The mark sizing should stand on its own so that changing drag behaviour cannot affect how templates are drawn.

Right now the mark half-length is 45% of ElementSize times scale, capped at 7 and floored at NodeDragExternalSnapDistance. That constant is meant to be the snap distance while a node is dragged. It happens to equal 2.5, but it has nothing to do with how big a template mark should look. The comment even states the coupling, so a future change to snap feel would quietly change the rendering. I'll put the literal 2.5 in place of the constant and update the comment to say "never below 2.5". The drawn output stays the same as long as the constant is still 2.5.

The same borrowing shows up elsewhere and is being untangled alongside this. The diamond radius clamp uses NodeDragExternalSnapDistance, and MaxTextWaveNodeCount serves as a loop bound of 12. The tracing code also leans on unrelated constants. I'm not adding a new named constant here, because one local floor doesn't need one. A test should pin down that a tiny ElementSize*scale still gives a 2.5 mark and a large one gives 7, whatever value NodeDragExternalSnapDistance holds.